Predicates combined with PredicateBuilder's And and Or evaluate the newly added condition before the earlier ones. A null guard such as "Team != null" followed by "Team.Name == x" therefore throws when compiled. The combined predicate should keep the order in which conditions are chained, so earlier guards protect later ones.

Today both And and Or rewrite expr1's body so that it uses expr2's parameter, giving secondBody. They then build OrElse or AndAlso with expr2.Body on the left and secondBody on the right. Because expr1 is the chain built so far and expr2 is the condition just appended, the newest condition runs first. Short-circuiting then works backwards. In the compiled delegate, a chain like True().And(Team != null).And(Team.Name == "x") reads Team.Name before it checks for null. The fix is to swap the operands so that secondBody comes first, in both methods. The parameter replacement and the parameter list stay the same. Only the order changes, so truth values are unchanged whenever nothing throws.

A test should compile a guarded And chain and an Or chain starting from False. Each is called on a Person with no Team: the And chain must return false and the Or chain true, with no exception.